Air defence fires far more often than its stated hourly rate when many salvos arrive together. A SAM site, an anti-air battalion or a patrolling fighter wing gets a fresh shot for every incoming salvo. It should fire no more than a full bank plus its hourly rate, however many salvos come at once.

The shot bank refills inside the per-salvo loop. For each salvo, the SAM path, the anti-air battalion path (key 1_000_000 + unit id) and the patrol wing path (key 3000000 + wing id) each add a tenth of the hourly rate, capped at max(1, rate). So forty one-drone salvos in a single tick refill the same bank forty times, and the defender effectively never runs dry. Clamping the cap more tightly would not help, because the problem is how often the refill happens, not how large it is.

I'll track which bank keys have already refilled this tick in a transient HashSet<int>, cleared where the air pass starts next to the interception pruning, and refill only when Add succeeds. The key ranges already keep the three kinds apart. A test should launch forty salvos at a site and a division under a patrol, then count each shooter's interceptions against rate × (1 + hours).